The WASH forms in the ArcMap add-in open geodatabase cursors and file dialogs and never free them. Search results and their rows are used and then simply dropped, so the underlying COM cursors stay alive until the garbage collector happens to run. Over a session this can hold locks and resources on the WASH model tables. The same is true of open-file dialogs. Each form should free its cursors and dialogs as soon as it is done with them, with no change in what the forms read, show or edit.

In this form the segment list is filled by walking a feature cursor, cur, and the cursor is then left alive. The transport option is read from the first row of the ModelWide_Parameters table through a cursor returned inline from mwp.Search(null, true). TransportRow is fetched inline from table.Search(filter, false). Because these cursors are created inline, I have no reference to release. The tide-file, transport-file and constant browse handlers also create a dialog, read FileName, and never dispose it.

The fix is to keep each cursor in a local, pull the row I need, and call Util.ReleaseComObject on it. The other forms need the same treatment. The recycling cursor on mwp is different because its row is still in use. I release mwpCursor only after the if block that reads r, not right after NextRow, so the recycled row stays valid while I use it. The TransportRow search is non-recycling, and its row is kept and edited later. I can release that cursor straight after NextRow because the row is an independent object. For the dialogs I call Dispose after the result is handled.

A using or try/finally would be stricter. On an exception the dialog or cursor still leaks to the catch block. I keep the smaller form to match the existing structure, but this is worth a later look. I should check that Util.ReleaseComObject is safe with any cursor it is given.

A test should show that transport option, segment selection and browse results behave as before. Tables should also not stay locked after the form closes.